The address-mode and parameter toggling on the configuration tab always tags its on-screen add and remove operations with the Cataltp device type, whatever device is actually being configured. That is misleading at best. At worst, anything downstream that keys on the device type may treat generic address fields as if they belonged to that one device. These code paths are generic, so they should carry no particular device type. The visible behaviour of selecting, deselecting, clearing and re-adding address fields should otherwise stay exactly as it is. This fits the ongoing cleanup of misleading names in the plugin.

Every call in this part of the class that adds or removes a parameter on screen passes ConfigDeviceType.Cataltp as the device-type argument. That covers AddRemoveParam and AllCleanAddressModeParams. The calls sit in the handler that flips a field's selection, in the address-field loop, and in the helper that decides which sibling fields to add or remove. Nothing in these methods checks the current device. GeneralMethods.DeviceType is consulted elsewhere, for example to hide non-configurable relays on CraneBeamMotor, but not here. So the hard-coded Cataltp is not a decision the code makes. It is a fixed label on generic logic, and its name is unclear in meaning.

The trouble is that AddRemoveParam and AllCleanAddressModeParams take a device type at all. That suggests they, or code they call, can branch on it. Passing a specific device from a device-neutral path risks pulling in that device's special handling for every device. I still need to look inside those two methods to see exactly what the argument drives. I expect the neutral value to select the plain path. The enum already has ConfigDeviceType.NONE, which states "no particular device" directly.

One alternative is to pass GeneralMethods.DeviceType, the real current device. I am not taking it. It would change behaviour for every device that has special handling inside AddRemoveParam, and the intent of this work is to remove a misleading label, not to switch on new per-device behaviour in address mode. A second alternative is to drop the parameter or give it a default. That touches every other caller of those methods, which I have not audited, so I keep the signatures and change only the argument passed from these sites.

The surrounding logic must stay untouched.

In the selection handler:
- The field's IsSelected becomes isSelect when displayReq holds and false otherwise.
- The add/remove flag (isSelect && !displayReq) | isSelect still reduces to isSelect.

In the address-field branch, the conditions stay as they are:
- All address fields are cleared when neither MCU_GROUP_ID nor MAC_MODE_GROUP_ID is selected and no disabled, selected, visible field exists.
- The single-selection branch still needs exactly one selected field and config itself selected.
- The remove-then-re-add sequence still re-adds an unselected field and deselects the FCFS timeout when config is FCFS_TIMED_RELEASE_ID.

In the helpers, field 18 still follows esacVisible, collapsed group fields are still added, and the BsacParams check still decides when matching siblings are removed. Only the device-type argument changes, at all eight call sites in this region, so none keeps the old value.

Other files get similar tidying: legecy becomes legacy, kbusfPOWER and kbusfFREQUENCY become Power and Frequency, and Mcu_NonCnfig_RelayList becomes Mcu_NonConfig_RelayList. Those renames must be matched wherever the identifiers are declared and used, or the build breaks. I still need to search for any remaining caller passing Cataltp to these methods. I also need to check whether Cataltp is referenced anywhere else.

A test should toggle an address field on and off for a non-Cataltp device and for Cataltp itself. It should confirm the same fields appear and disappear as before, and that the clear-all path still fires only under its stated conditions. It should check that an unselected field is re-added after removal, and that field 18 is handled only when esacVisible holds. Where AddRemoveParam can be observed or mocked, the test should assert that these paths now pass ConfigDeviceType.NONE.